The tool's integration tests are noisy. Almost every call to run the built tool is followed by a separate exit-code assertion. Arguments are handed over as string arrays even though the tool is launched through a command line anyway. The missing-or-unknown-command test checks four log fragments loosely, so it would still pass if they came out in the wrong order. The library-package tests verify the generated hash list in a fact of its own. I want shorter tests: one call per run that states the command and its expected exit code, and log checks that pin the actual sequence of lines.

Today the test helper `Tool.Run` takes `params String[] args`, quotes each one and joins them into the mono command line. It returns a tuple of exit code, the new log text and a `Task<String>` for standard output. Every caller has to write `Assert.Equal(n, Tool.Run(...).Code)`, and the one caller that wants output must be `async` just to await it. The result is that the application tests and the library-package tests are mostly boilerplate, and the intent, which is "run this, expect that code", gets buried.

I'll change the helper so it takes the argument text as one string plus the expected exit code. It does the `Assert.Equal` on `process.ExitCode` itself and returns only the log slice and the process's `StandardOutput` reader. Callers that only care about the code then become a single statement like `Tool.Run("stop", 0)`. Callers that need more take `.Log` or `.Output.ReadToEnd()` inline. Then the `RegisterUnregisterAndNotifyTheShell` test can go back to being a plain `void`, and the `System.Threading.Tasks` and `System.Linq` usings can go. I could instead keep the array form and add an overload, but every argument in these tests is a plain word, a `zalbevan://` URL or a temp folder path. A single string reads like the command a person would type, and it lets the missing-command test describe its cases as `""`, `"frobnicate x"`, `"a b c"`.

For that test, the four `Assert.Contains` checks don't prove the lines appear together and in order. I'll replace them with one `Assert.Matches` over the log. The pattern needs the version line, then any line, then the `.exe` invocation echo ending in `'`, then the error line, then `Returning 1`. The space before the command has to be optional so the empty-command case matches `.exe'`. The command is interpolated into the regex unescaped, which is fine because these cases contain only letters and spaces. I'll write the version as `1\.0\.0\.0` rather than reading `typeof(Program).Assembly`. That drops the dependency on the tool's namespace in this file, but it means the test will need touching if the assembly version is ever bumped.

In the start/stop test, the repeated `Assert.Single(Process.GetProcessesByName("ZalbevanService")).Id` becomes a small local static function `ServiceId()`, which keeps the restart check readable. The failure cases collapse to `Assert.Contains(..., Tool.Run("start", 2).Log)` and the same pattern for `sleep` against an absent service. The developer-mode loop simply passes `command` through instead of splitting it.

The library-package file needs the same call-site update. I'll also fold the separate `CreateHashFileListsEveryFile` fact into the start of the `VerifyHashFileFailsOnAnyDifference` theory. Each case then first checks the exact hash-file text and that verification succeeds (code 0), and only then deletes or rewrites the target file and expects code 2 with `{file}' {why}` in the log. The mutation becomes delete-then-optionally-write, which covers both the "missing" and "changed" rows. The comparison moves to `File.ReadAllText` with explicit `\n` terminators, so it now also pins the trailing newline.

What the tests must still pin down is the exit code of every run, which now fails at the call site inside `Tool.Run`. They also need the ordered log sequence for bad arguments, the exact registry command value, the shell notification text on stdout, and the hash listing before every verification-failure case. I'll check that the shared constructor's `create-hash-file` call still produces the listing each theory row expects.